The NormalForm dialog reads and writes unit values through paired get_UnitDataN/set_UnitDataN (and get_UnitDataS) calls, some wrapped in Call. This is verbose and uneven across the form's files. We want every unit value read and assigned by key through one indexed accessor, so a write looks like an assignment and a read looks like a lookup. Keys, values and call order must not change. Separately, when the detection-mask model display is switched on, the small-search figure number is set to 2. It should be 4.

Today this form touches unit data through method pairs. It writes with set_UnitDataN with a key and a value, as for "autoMeasure", "chgsize" and "measureReference". It reads with get_UnitDataN with a key, as for "correlation", "positionX", "referencePosX" and the rest. The string side uses get_UnitDataS. The other partial files of NormalForm do the same, sometimes with a leading Call. Having two names for one keyed store makes the code noisy. I want one indexed accessor per type, UnitDataN and UnitDataS, that reads by key and is assigned by key. That is closer to how the data behaves. I am not adding a thin wrapper and keeping both styles, because the point is one idiom across all the partial files.

The risky part is ordering. In btnMeassure_Click the write to "autoMeasure" has to run the measurement before the four labels read "correlation", "positionX", "positionY" and "angle". In btnMeasureRef_Click, writing "measureReference" must come before "referencePosX" and "referencePosY" are loaded while StopChangeEvent is True. So the property setter has to do exactly what set_UnitDataN did, side effects included, and synchronously. I still need to check that the property forwards to the same underlying routine. The getter's return type has to stay numeric, so Format(..., "0.0000"), the CInt wrappers and the comparisons such as <> 0 and = 1 in the other files behave as before. The "chgsize" logic keeps its plus-one encoding, with 0 meaning size change off. The unchecked branch still writes 0.

The same conversion has to go through every partial file of NormalForm: camera width and height, searchMode, rotation, start and end angle, checkMemory, samplingPointNum, cameraNo, and the per-unit calcres, calcstr and style keys, plus the UnitDataS reads for titles and calc strings. Any remaining get_/set_ callers elsewhere in the project probably need the same treatment, or the old methods must stay until they are converted. I need to search for them.

The one behaviour change is in the handler that enables the detection-mask model display. There imgMain.subNo is 5, figsetSetting.FigureMax is 8 and DataIdentNum_Figure is 4, but iSmallSerchFigNo is set to 2. I am setting it to 4, which probably lines it up with the figure identifier used in that mode.

A test should pin down four things. A measurement click shows the values produced by that click. The reference button loads X and Y without firing the change event. Toggling size change stores SelectedIndex + 1 or 0. Entering mask model display leaves iSmallSerchFigNo at 4.